The yield for a security with one coupon period or less until redemption comes out slightly wrong and does not match standard spreadsheet results. The days from settlement to redemption are counted one too many. Yields should agree with the reference formula.

In this one-period branch, I take the previous coupon date from PreviousCouponChecked and get accruedDays from DayCount. I get periodDays from CouponPeriodDays. Then I set daysToRedemption to periodDays minus accruedDays plus one, and a comment restates the extra day. The reference formula for a final-period yield uses DSR = E − A, with no added day. So the extra day inflates the denominator of the annualising factor, which is probably frequency times periodDays over daysToRedemption. That understates the yield, and the error is largest when settlement is close to maturity. The fix is to drop the +1 and its comment. The numerator and denominator expressions already follow the standard formula and stay as they are.

One edge case needs a look. Without the extra day, daysToRedemption can be zero if accruedDays equals periodDays under some day-count basis. That would make the annualisation divide by zero, so I should check whether earlier validation rules this out. Tests should pin yields against known spreadsheet values for several bases and frequencies. They should include settlement on a coupon date and settlement a day or two before maturity.